The host's signal-handling code has a local signal callback named `Stop` right next to a `stop` shutdown delegate, differing only in letter case. This makes it easy to misread which is which. The callback should have a name that plainly marks it as the signal reaction. Behaviour must not change.

Right now the host builds `stop` from `actionCenter.Shutdown` and registers a local function `Stop` for SIGTERM and SIGINT through `PosixSignalRegistration.Create`. That function sets `context.Cancel = true` and logs "Stopping on {context.Signal}." It probably goes on to call `stop`. Two names that differ only in case, one a delegate and one a handler, invite mistakes. A reader, or a later edit, could easily pass or call the wrong one.

I could rename the `stop` delegate instead. But the delegate really does stop the system, while the local function is a reaction to a signal. So I'm renaming the handler to `OnStopSignal`, which follows the usual event-handler style, and updating both registrations to use it. Nothing about cancellation, logging or which signals are handled changes. No new test is needed beyond making sure the project still builds. An existing check that SIGTERM and SIGINT still trigger shutdown would be enough, if there is one.